On the position form, the helper buttons next to the polyline and COGO point fields do nothing. Users have to type in polyline handles, chainages, offsets, vertex numbers and COGO point identifiers by hand, which is slow and error-prone. Each button should hide the form, let the user pick in the drawing, fill the matching field and bring the form back. A cancelled pick or an unknown polyline must leave the fields unchanged. When a vertex number is entered, the chainage input should be disabled, because a vertex position ignores the chainage.

The position form has 2D and 3D polyline panels and horizontal and vertical COGO point fields. Each has select buttons: pnlPolyline2DbtnSelChainage, pnlPolyline2DbtnSelOffset, pnlPolyline2DbtnSelVertex, the 3D chainage and vertex buttons, pnlPolyline3DbtnSelectPoly-style polyline selectors, and btnSelCogoPointH/V. None of them has a click handler, so every value has to be typed. One polyline selector on the vertical 3D side is called Button1. The name is unclear, but I will wire it up under that name and not rename a designer control here.

The chainage, offset and vertex buttons all do the same thing. They resolve the handle in the panel's text box to a polyline, pick a point, and measure that point against the polyline. The only differences are 2D versus 3D and which text box receives the result. I will write one routine for all of them. It takes the handle, an is3D flag and three optional target text boxes, and each button passes Nothing for the fields it does not own. For 2D, BELVETECPolylineUtils gives me returnPolyLineFromHandle, returnChainageOffset and returnClosestVertex. For 3D it gives returnPolyLine3DFromHandle, returnChainage3DPolyline and returnClosestVertex3DPoly. The 3D panel has no offset field, so the offset stays 0 there and has no target. I considered one handler per button, but that would repeat the hide, pick, measure, show sequence five times.

Failures need care. If the handle does not resolve, found stays False and I write nothing, so the user's earlier entries survive. A cancelled or failed pick from BELVETECUtilities.pickPoint probably throws; I catch that and leave the fields alone too. In every case the polyline utils transaction must be closed with closeTransaction(False), and the form must be shown again. Otherwise a cancelled pick would leave the dialog hidden or a transaction open. Selecting the polyline itself goes through selectPolylineHandleFromDrawing. That can return Nothing on cancel, so I map it to an empty string before assigning it to the text box.

For COGO points I have to store the right identifier. loadPositionIntoForm and the position object read the GUID, so the text box gets curPoint.GUID. The point number is only shown, in lblCogoPointNumberH or lblCogoPointNumberV, as "Point Number: " followed by the number. If selectCOGOPoint returns Nothing, nothing changes.

The vertex field and the chainage field conflict. As I read BELVETECHorizontalReference, a numeric vertex places the position on that vertex and the chainage is not used. An enabled chainage box would suggest that it still matters. So on TextChanged of each vertex box I enable the chainage box and its pick button only when the vertex text is not numeric. An empty vertex field counts as non-numeric, so the chainage stays available by default. Because the handler runs on TextChanged, it also runs when a vertex pick or the form loading code writes the field. I should still check that formLoading does not need to suppress it.

Tests should cover these cases. An unknown handle must leave the chainage, offset and vertex boxes untouched. A cancelled polyline selection must produce an empty handle, not an error. A numeric vertex must disable pnlPolyline2DtxtChainage and pnlPolyline2DbtnSelChainage, and clearing it must enable them again, with the same behaviour on the 3D panel. A picked COGO point must put its GUID in the text box and its number in the label. A position saved after the picks must round-trip through loadPositionIntoForm.